The Initialize-* cmdlets in the NSX policy model SDK, such as Initialize-L2BridgeEndpointProfile, reference the Initialize verb through the wrong PowerShell verb class. That probably stops the module from building. They should compile and keep their current cmdlet names, so existing scripts still work.

InitializeL2BridgeEndpointProfile is declared with a Cmdlet attribute whose verb is VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon, so this reference probably fails to resolve when compiling. Every sibling Initialize cmdlet uses the same pattern, including KeyValue, L2Extension, L2Vpn, the LBJwt* keys, SegmentPort and LBMonitorProfile. That suggests one generated template carried the mistake into all of them.

I want to point the attribute at VerbsData.Initialize. That keeps the approved-verb constant and leaves the resulting cmdlet name unchanged. A string literal would also compile, but it loses the link to the standard verb set. Switching to another verb such as New would rename the public cmdlets. The noun, the ShouldProcess setting, the ConfirmImpact and the OutputType all stay as they are. I still need to search the project for any remaining VerbsCommon.Initialize and fix them too. A check should confirm that the project builds and that Get-Command still lists Initialize-L2BridgeEndpointProfile. It should also confirm that importing the module raises no unapproved-verb warning.